There is no way to treat several presentation inputs as one data source. Whatever consumes received data, such as the sending service that forwards it, should be able to take one receiver that raises data from every input and reports the latest value any input received.

Today CompositeDataReceiver is only a shell. It has a DataReceived event, a private dataReceived handler field and a ToString whose text is used to match input collections. Nothing feeds it, so it never raises anything. I want a constructor that takes the inputs' SignalRDataReceivingService instances and subscribes to each one. Each handler records the data in lastReceived and re-raises it with the composite as sender. A LastReceived property exposes that value. It probably also needs SendAsync to fit the ISenderReceiver shape that SignalRSendingService accepts as its receiver, though I still need to check which interface the class declares.

I make SendAsync a completed no-op rather than fanning sends out to the inputs. The composite is only a listening point, and pushing data back into every input would be surprising. The receivers are enumerated once, so an input added later is not joined. An empty list is harmless. Events may arrive on different threads, so LastReceived just means "whichever wrote last." A test should raise data on two receivers and check that the composite forwards both with itself as sender, that LastReceived holds the newest value, and that SendAsync completes at once.